The names of the system settings pages the app can open are cryptic or misleading. "BtSettings" hides that it means Bluetooth, "GpsSettings" suggests GPS although it opens the location settings, and "SettingsApp" actually means the general device settings. The pages should carry names that say what they open, so calling code reads clearly. What each page opens must not change.

NavigateToSettings on Android maps each SystemPages value to an intent. BtSettings starts ActionBluetoothSettings, GpsSettings starts ActionLocationSourceSettings, and SettingsApp starts ActionSettings. All three are started through ActivityBase.CurrentActivity. I am renaming the members to BluetoothSettings, LocationSettigs and OverallSettings. Each branch keeps its intent, so behaviour stays as it is.

The enum is declared elsewhere, so the rename has to happen in that declaration. Every other platform adapter and every shared caller that uses the old names also has to change, or the build fails. That needs a search across the whole solution. "LocationSettigs" looks like a misspelling of "LocationSettings". I must check which spelling the declaration really has and make both sides agree. Callers would then need to use the correct spelling too. If the enum has explicit numeric values or is stored or serialized anywhere, those should probably stay untouched. A test should confirm that each renamed value still opens the same settings action as before.